The download window's code has piled up a lot of noise: casts to types a value already has, divisions by one, a string calling ToString() on itself, temporary variables that only copy another variable, and a debug routine that builds values it never uses. None of it changes behaviour, but it makes the progress, speed and row-reorder logic harder to read and review. I want these spots simplified so each expression says only what it means, with the window behaving exactly as it does now: same percentages, speeds, list order and selection.

The file-list lookup compares each entry with x.ToString() == parameterData. The entries are already strings, so ToString() returns the same string and adds nothing. Comparing x directly gives the same equality result. In the progress callbacks nPercent is divided by one before it goes to StaticProgressBar.DoubleValue and to cProgressBar.SetProgressValue. For an integer that division does nothing. The label text is also built from a copy, nper, that only holds nPercent / 1. Building the string straight from nPercent gives the same text, as long as nPercent is an int. Its use as nper's source suggests it probably is.

The casts work the same way. pSavePath.Length is already an int when passed to Buffer.BlockCopy. In the FTP speed calculation the outer (ulong) wraps an expression that divides by a ulong. If nHeld and nFileSizeEnd are ulong, as the math suggests, the result is already ulong and the cast does nothing. The compiler will confirm this: if the cast were doing real work, the assignment would fail to build rather than behave differently. The casts and extra parentheses in the SelectRow calls are the same case. selectedRow is read from ListCtrl.SelectedRow, which is an nint, so selectedRow + 1 already has the type SelectRow wants. I should check the declaration in the move-up and move-down handlers before dropping the (int) there. Parentheses around the row-content expression in the path label are only cosmetic.

Then there are the aliases. In the two ReloadData branches, index is set to i and never changed, so i can be used everywhere. In the four reorder handlers (to end, to top, down one, up one), pdx is just selectedRowContent under another name. The handler removes the item from Contents and then re-inserts it at the new position. If PDOWNCONTEXT is a class, both names point at the same object. If it is a struct, neither copy is changed between the Remove and the Add. Either way, adding selectedRowContent directly puts the same item in the same place. I am keeping the list-building loops as they are. Rewriting them with Insert or RemoveAt would be a real behaviour change, and this cleanup is meant to be neutral.

In the debug routine that fills a sample PDOWNCONTEXT, str1 holds a converted file name that nothing reads. pBar is a CProgressBar set to 70 that is never attached or passed on. Both can go. The sample file name and field values stay.

The edge cases are in the reorder logic. Moving down from the second-to-last row relies on the selectedRow + 1 >= Count check after the loop, and that check must still append the same item. Moving up from row zero is presumably blocked before this code runs. Nothing about that changes here. I am only swapping the name of the item being added.

There are no dedicated tests for this window, so the project has to build cleanly, which proves the casts were redundant. A quick manual check should confirm the overall percent label reads like "70%", per-row progress matches, and the speed figure is unchanged. Moving a queued item to the top, to the bottom, up one and down one should give the same order and selection as before. If there are tests around the reorder logic, they should fix the resulting order of Contents and the selected row for each move, including moving the last-but-one item down.